The share/rate menu test is tied to one specific game. It expects the shared text to name "Chhota Rajini" and the rate URL to use that package id exactly. The test should check the general behaviour and work for any game or package id.

The test starts the host, clicks ShareGame, and then checks three things. An engine message must contain putExtra, EXTRA_TEXT and the title "Chhota Rajini". Another message must contain startActivity. After RateGame, Application.openedURL must equal the full Play Store URL for com.bralaza.chhotarajini. Both hard-coded values fail as soon as the game's name or application identifier changes, even when the share and rate flows still work correctly. The test should check the shape of the behaviour, not branding that the feature does not own.

I'll change the share check so it looks for the Play Store details URL prefix ending in "id=" in the EXTRA_TEXT message. Any shared text that links to the store then passes. For rating, I'll use Assert.StartsWith with the same prefix instead of Assert.Equal. I'll keep the startActivity check and the ShareRate save check unchanged. The prefix still catches a wrong store link, and it drops the game name and package id. Nothing else needs to change.